The credential prompt hands back its own result type holding the user name and password. Callers that pass credentials to .NET networking APIs then have to convert it themselves. The prompt should return the framework's standard credential object instead, so callers can use the result directly. A cancelled dialog should still return null.

Today `Prompt(PromptOption)` fills a `CREDUI_INFO`, shows the dialog, and on success builds a `PromptResult` from the `userName` and `password` buffers. It returns null when the user cancels. `PromptResult` is only a pair of strings. Anything downstream that talks to HTTP or other network APIs probably wants a `System.Net.NetworkCredential`, so each caller has to convert. I'd rather return `NetworkCredential` from the prompt itself than add a conversion helper on `PromptResult`. The framework type already carries user name and password, and a helper would keep two parallel shapes alive.

A generic credential keeps the whole name as typed, so I pass the full user name into the two-argument constructor and do not split out a domain. The nullable return and the cancel-returns-null contract stay the same. Every caller of `Prompt` has to be updated, and `PromptResult` can probably go if nothing else uses it. A test should check that the returned credential's `UserName` and `Password` match what was entered, with any domain part left inside `UserName`.